Two small fixes in the curve form. Creating a curve from picked points sets the scene's modified flag itself; that flag should be left to the scene's own handling. The Integrate command should use one consistent set of curves for both its empty check and its summing loop.

The handler that turns the selected points into a curve calls Scene.CreateCurve, clears m_SelPts, resets m_nPickingMode to pickingNothing, then sets Scene.Dirty = true before Invalidate. That last assignment is the form setting scene state on the scene's behalf. I'll drop it and keep the rest as it is. Whether CreateCurve, or something it calls, already sets the modified flag still needs a look. If it doesn't, the scene would no longer be marked dirty after a new curve, so I have to confirm that before relying on it.

Integrate_Click reads Scene.CurvesList twice: once for the Count == 0 early return and again in the foreach over CPointSet. If CurvesList is a property that builds its list on each call, the two reads could differ. I'll read it once into a local ArrayList and use that for both. The xMin/xMax span logic and the summing loop stay the same. A test should check that integrating with no curves returns early, and that with curves each one is summed from the same list that was checked. The UI test helper's click sequence is being tidied alongside.